The topology view's diagram events (moving items, custom layout, items generated and clicking a site's peer) are wired to their commands in code-behind. That hides the view's behaviour from its markup and makes it hard to maintain. These commands should be bound declaratively in the view's XAML. Only the double-click selection, which the XAML can't express, should stay in code.

Right now the constructor subscribes lambdas to ItemsMoving, CustomLayoutItems and ItemsGenerated on m_TopologyDiagram. Each lambda forwards its event args to MoveItemsCommand, AutoLayoutCommand and LayoutUpdatedCommand. It also adds a MouseLeftButtonUp handler with handledEventsToo set to true. That handler calls FocusPeerCommand only when the original source's DataContext is a TopologyNode whose Site isn't null. The double-click handler is different: it has to find the DiagramContentItem under the mouse with LayoutHelper and pass that item to SelectItemsCommand. The XAML can't hand the command that item, so that handler stays in code and gets a narrower comment.

I'll move the other four bindings into the XAML, probably as event-to-command bindings that pass the event args through. If I remove them here without adding them there, the wiring is lost. If I add them there without removing them here, each command runs twice. Two details need care. The mouse-up binding must still receive events the diagram has already handled. The Site check must move into FocusPeerCommand or its CanExecute.

A test should check three things. Each diagram event fires its command exactly once. Clicking a node with no site does not focus a peer. A double click still selects the shape together with the shapes below it.